When the app sends a request to QuickBooks, it first ends the current session and then begins a fresh one. If there is no valid session to end, the whole request fails. This happens when the ticket is empty or stale, or QuickBooks has already closed the session. Users then see an error even though a new session could have been opened. Failing to close an old session should not stop the request from going through.

Both request paths in this class do the same thing inside their try block. They call EndSession on the IRequestProcessor4 with CommonUtilities.GetInstance().QBSessionTicket, then BeginSession with AppName and qbFileOpenDoNotCare, then ProcessRequest with doc.OuterXml. Because EndSession sits in the same try as the other calls, an exception from it skips BeginSession and ProcessRequest. That exception comes from an empty ticket, one already ended, or a session QuickBooks dropped. Control goes to the outer handler and the request is lost. Ending the old session is only housekeeping, so its failure shouldn't decide whether the real work happens.

I'll wrap just the EndSession call in its own try with an empty catch, in both places, and leave BeginSession and ProcessRequest as they are. Their failures still reach the existing outer handling, which matters because those errors are real. I considered checking the ticket for null or empty before ending. That misses the case where the ticket is non-empty but the session is already gone, so catching is the more complete fix. A shared helper would remove the duplication, but two small inline guards keep the change narrow. A test should show that the request still goes through when EndSession throws. It should also show that a failure in BeginSession or ProcessRequest still surfaces as it does now.